When a direct debit mandate file is imported, a line whose movement type code or collection reason category code is not among the known values makes the whole import fail with a KeyNotFoundException. One bad line should not abort the file. Such a line should be reported through the normal import error reporting, with its line number, and left out, while every other valid line still imports. Operators then get a clear list of the bad records and do not get a crash that hides which line caused it.

Today the loader builds two dictionaries up front, categoriaMovimentoCache keyed by CodigoCategoriaMovimento and tipoMovimentoMandatoCache keyed by CodigoTipoMovimentoMandato. It then indexes them directly while filling the model. The existing comment even says that an unknown code throws KeyNotFoundException and stops the import. The two lookups are the mirrored TipoMovimentoMandato assignment and CategoriaMotivoCobranca. For the category an empty or null value already maps to null, so only a non-empty unknown code fails.

The fix I have in mind is to swap both indexers for TryGetValue. On a miss, the method reports through ErroManager.AdicionaErro with ErroImportacao.RegistoInvalido(), passing false and the linha, and then returns false. Other validation failures in this method already use that pattern, and returning false lets the caller skip the line. I could catch KeyNotFoundException around the loop instead, but that would be coarse and could hide other bugs. It would also lose the chance to say which field was wrong. For the movement type I reuse the existing translated messages, Business_MandatoDataAccess_LoadModel_TamanhoInvalido formatted with the TipoMovNomeCampo field name. Its wording is about an invalid size, so the text is probably not a perfect fit, but there is no better key to hand. For the category I pass the offending code as the detail. The comment above the cache setup needs rewording to match the new behaviour.

Edge cases: the category must stay null when the file field is empty. So the local starts as null and the check only runs when the string is non-empty. The movement type check sits inside the branch that mirrors unchanged fields, so it only applies where that branch runs now. Case or whitespace differences in codes will still count as unknown, and that seems right. What the caller does with a false return should get a quick look to confirm the line is really skipped and that nothing is half-applied to the model.

Tests should import a file with one line carrying an unknown movement type and another carrying an unknown category code, next to valid lines. They should check that no exception escapes, that each bad line gives one error with the right line number, that the valid lines still import, and that an empty category still gives a null CategoriaMotivoCobranca.